Callers of GoToDetail in the self-insurance screen now want to pass the plan a payment line pays, by the name rvoPlanInfo. Today GoToDetail accepts no such argument, so those calls don't build. The method should accept it without changing how the line editor opens.

GoToDetail takes the line, an optional filterData and an optional onModalResult callback. It returns NoActionResult for a null line. Otherwise it opens the editor only if the line's operation type and document type are still in the reference lists. The self-insurance screen now calls it with rvoPlanInfo: null as a named argument, and no such parameter exists yet. The editor has no field for a plan, so the value has nowhere to go.

The smallest fit is a trailing optional parameter, rvoPlanInfo, typed object and defaulting to null. Adding it at the end leaves every existing positional or named call binding as before. The body ignores it, and I'll say so in the summary so nobody expects the plan to show up in the editor. A wrapper overload would only duplicate the method. A test should check that a call with rvoPlanInfo set behaves exactly like the same call without it, including the null-line case.